The simulated robot accepts a Wi-Fi firmware upload whenever one arrives, even if the app never asked it to enter update mode. The upload should be refused until the robot is asked, and its size reported. Otherwise tests pass on flows that would fail on real hardware.

Today the update test taps WiFiUpdate and goes straight to Power2, WiFi and focus. It then checks for "Put upload complete!" and "firmware 2.2.0". That passes whether or not the robot was ever told to expect an upload. Once the simulator refuses unrequested uploads, the test has to give the request time to reach the robot. So after tapping WiFiUpdate I insert "wait 2000" and "frames 120" before tapping Power2.

The firmware version alone does not show that the data actually arrived. So I also assert that the outputs contain "upload: 1024 bytes". The factory-test flow in the splash tests needs the same treatment. There, tapping Done, waiting and dumping outputs should still show "firmware 2.1.0", which pins down the refusal case. Only after tapping WiFiSettings should the upload succeed with the same byte count. The simulator's upload handling and its output reporting probably need matching changes, and that still needs a look.